The generator's pre-spawn pass over its prefabs picks each prefab by the inner copy counter instead of the prefab being visited. Copies come out wrong or fail when the limit does not match the number of prefabs. Each prefab should get its own limit copies.

The method builds a list of pooled objects. It walks `prefabs` with a foreach, runs an inner loop `limit` times, and on each pass fills a data object and calls `GetObject`. The foreach variable `prefab` is never used. Both `dataObject.prefab = prefabs[i]` and the pool index handed to `GetObject` use the inner counter `i`. So every outer pass makes the same set: prefab 0, prefab 1, and so on up to `limit - 1`. That runs past the array end when `limit` exceeds `prefabs.Length`, and leaves prefabs unused when it is smaller. A scene with one pedestrian prefab and a limit of 4 would probably hit this at once.

I turn the outer loop into an index loop over `prefabs.Length` and use that index for both the prefab and the `GetObject` id. The id probably selects a per-prefab pool, so it must match the prefab. The `isInstance` out flag and the list handling stay as they are. A test should pin down the result: with one prefab and limit 4, four copies of that prefab are produced without errors. With two prefabs, each should get `limit` copies.